When a new, more exact rule is added, the processes it takes over are first all stripped of the wider rule's change. The new rule is applied to them only after that has been done for every process. Each process should move straight from the wider rule's setting to the new rule's setting, and which rule owns it should be decided once.

Right now the code walks `procs` twice. The first pass looks up each process in `wider` and checks that `RuleOf(p) == rule`. For a match it calls `Undo` with the wider rule and removes the pid from `w.Handled`. The second pass calls `RuleOf(p)` again, skips Exempt rules and processes owned by another rule, and then calls `Apply`. So every taken-over process sits with neither rule's change until the whole list has been undone. Ownership is also worked out twice per process, and if those two answers could ever differ, a process might be undone without being re-applied. I want to check whether that can actually happen.

I'll merge this into one loop. For each process, if `RuleOf(p) != rule` I skip it before touching `wider`. Otherwise I undo the wider rule and make it forget the pid. Then I skip if the kind is Exempt, and apply if not. Exempt still has to drop the wider rule's change without applying anything, and processes owned by a more exact rule must be left completely alone. Error collection into `result` stays as it is. A test should cover three cases. An owned process covered by a wider rule ends up with that rule undone and the new rule applied. An Exempt rule only undoes. A process owned by a more exact rule is not touched.